In card-to-card transfer, an amount below 50000 isn't refused up front: the submit carries on to the one-time-code page. On the Sheba transfer page, a refused submit stops the idle-logout countdown for good, so the session never times out. Both should be fixed, and the tests should prove it.

In the card transfer page, the check that rejects amounts under 50000 runs only after the Galridex_Sadad_GetCardInfo lookup and the code request. A small amount can therefore reach Galridex_TransferCardToken before the "حداقل مبلغ باید 50000 باشد" error is ever shown. The check moves ahead of the lookup, and LogoutTimer stops when the code page is pushed, since that page has its own countdown. On the Sheba page, Submit calls LogoutTimer.Stop() and never restarts it on any error path, so every refusal needs a restart.

In the tests, the card flow types 40000 once the destination card is valid, asserts the minimum-amount error, then types 1000000 and expects the token page. For the Sheba flow, the test extends the wrong-code case: it backs out twice, lowers Config.SessionTimeOut to 5000, and submits an invalid Sheba number. It asserts "شماره شبا وارد شده نادرست است!" is on screen, then waits up to 20 seconds for Galridex_LoginPage, which pins down that the countdown is still running after a refused submit.